Several local names in the drawing code no longer say what they hold, which trips up anyone reading it. In the selection collection, a saved flag is called "layer order" though it holds the render-order setting, and a bitmap variable uses odd casing. Rename these and similar misnamed locals across the drawing code so the names match what they store. Behaviour must not change.

In the selection collection, one method saves Parent.Objects.SortByRenderOrder into oldSortByLayerOrder. It then turns sorting off on the parent list while EnumAll runs, and puts the saved value back afterwards, all inside SuspendChangeWhile. The name points to a layer-order concept that this code never touches, so I am renaming it oldSortByRenderOrder to match the property it copies. The method that builds the selection image calls its local bitMap. I am making it bitmap, the casing the Bitmap type and the rest of the code use. These are purely local renames. Nothing outside these methods can see them, so the save-and-restore of sorting and the returned bitmap work exactly as before.

The same cleanup covers the other files. In the drawing control, DODrawingObjectsChanged becomes DrawingObjectsChanged, and every subscription and unsubscription has to use the new name. GetContentMenuItem becomes GetContextMenuItem. The misleading altDown, which is true for Shift without Ctrl, becomes shiftDown, and its explanatory comment goes. In the main form, the addContentMenu parameter and the underscored separator locals are renamed. The build itself checks these edits. There is no new behaviour, so no new test is needed. Existing tests of the selection image and of sort order after the batched change should still pass.